The record cache is not safe to use from several threads at once. Clearing the cache, enforcing the record limit, and removing values by key prefix all touch the internal dictionary and the remembered last-read record without any coordination. When these run at the same time as a store or a read on another thread, the dictionary can be enumerated while it is being changed, or the last-read record can point at an evicted entry. These operations should behave atomically with respect to the rest of the cache, so shared caches stop failing intermittently under concurrent load.

Today `Clear` empties `_recordsCache` and nulls `_lastGottenRecord` as two separate, unguarded steps. `CheckOverflow` measures all items, orders the dictionary by `Order` into a list, sums weights with `_measure` until the total fits under `_maxRecords`, removes the oldest keys, and then drops `_lastGottenRecord` if its key is gone. `RemoveValue` clears `_lastGottenRecord` when its key starts with the prefix, then removes every key with that prefix by enumerating the dictionary's keys. None of this holds a lock, so a concurrent `CacheValue` or read can change the dictionary in the middle of the LINQ enumeration and throw, or can set `_lastGottenRecord` between the eviction and the check that should clear it.

The fix I want is to run each of these three bodies entirely under `_syncRoot`, which the rest of the class probably already locks on; I still need to confirm that `CacheValue` and the read path use the same object, because a lock that only some members take does nothing. I prefer one coarse lock over switching to a concurrent dictionary: `CheckOverflow` needs a consistent snapshot across measuring, ordering, removing and fixing up `_lastGottenRecord`, and a concurrent collection would still leave that multi-step sequence unprotected.

Edge cases: `CheckOverflow` is probably called from `CacheValue` while that method already holds `_syncRoot`, and `MeasureItems` may lock too; C# `lock` is re-entrant on the same thread, so nesting is fine. The `_measure` callback now runs inside the lock, so a measure function that calls back into the cache from another thread could stall; that seems acceptable but worth noting. The limit logic itself stays the same: a `_maxRecords` of zero or less still disables it, and eviction still starts with the records stored first. In `RemoveValue`, the prefix enumeration and removal now happen under the same lock, so no store can slip in between.

Tests should keep pinning the existing behaviour: with weight 1 per record and MaxRecords 3, storing four records evicts exactly the first one, and a last-read record that gets evicted or prefix-removed is forgotten. On top of that, a stress test running `CacheValue`, reads, `RemoveValue`, `Clear` and `CheckOverflow` from several threads should finish without exceptions and leave the count within the limit.